When a distinct date-range query has a start or end date that was never set, that value passes through unchanged instead of being treated like the 1900-01-01 "no date" placeholder. The result is a one-sided range. An unset bound should collapse both bounds to 1900-01-01, so the query behaves as if no range was given.

Inside the `_distinct` branch, the code forces both `_Start` and `_End` to 1900-01-01 only when one of them already equals that date. The comment says the range should never end up with only one bound set. A DateTime that nobody assigned holds `DateTime.MinValue`, not 1900-01-01. So if a caller leaves `_Start` or `_End` at its default, the check misses it. The other bound stays real, and the query that follows probably uses a one-sided or nonsensical range.

The simplest fix is to widen the existing condition so it also treats `DateTime.MinValue` on either bound as "unset," then normalize both to 1900-01-01 exactly as now. I could convert MinValue to 1900-01-01 earlier, but that would spread the sentinel logic around. Keeping it in this one check keeps the later code's single convention intact. I'll also update the comment.

Tests should cover MinValue on only the start, on only the end, and on both, and confirm each case yields 1900-01-01 for both bounds. They should also confirm that two real dates pass through unchanged.